In GameControl, the spawning methods name their locals misleadingly. The object loaded from Resources or from Global.foodielocation is called effectPre, even though it is a monster or item prefab and not an effect. The live clone made by Instantiate is called MonsterPref, which reads like a prefab. Because the prefab and the live instance are easy to mix up, the spawn code is hard to read and easy to break, for example by moving or destroying the wrong object. I want clear, consistent local names across all the spawn helpers, with behaviour exactly as it is now.

Every spawn helper in GameControl follows the same steps. It gets a template GameObject, either through Resources.Load("Prefabs/" + name) or through Global.foodielocation.getMonsterobj(...). It instantiates that template at a spawn position with the template's rotation, and the monster helpers then take MonsterFather from the clone. The template is called effectPre in every helper, including InitEnergy, which loads an energy item. In the monster helpers the clone is called MonsterPref. Both names are wrong, and the clone's name is the worse one. It says "prefab" about the live object, so a line like `MonsterPref.transform.position = effectPre.transform.position` in the fallback branch reads as if one prefab were being moved onto another.

That fallback branch is where the confusion matters most. InitDownMonster and InitMonsterFlghtModel both run it when the object has no MonsterFather component. It moves the spawned copy onto the template's own position. The clone moves and the prefab asset does not, but with the current names a reader can't tell that at a glance. Anyone who later adds a Destroy or a SetActive there could easily target the wrong object.

The fix is a rename and nothing else. In the monster helpers the template becomes monsterPrefab and the clone becomes monsterObj: the single-monster path under `initNum == 1`, InitFlyMonster, InitDownMonster, InitDownMonsterInfinite, InitMonsterFlghtModel and InitMonsterLoaclFlghtModel. In InitEnergy the template becomes itemPrefab, since it is an item and not a monster, and the method returns the Instantiate result directly. I considered pulling the load, instantiate and GetComponent steps into one shared helper, because the pattern repeats so much. The helpers differ in their position source (initPos versus the initPostion parameter), in how they read the lane (initNumBefore versus initmonsterCount, as the comments note), and in how they look up the prefab. Folding them together would mix a behaviour risk into what should be a zero-risk cleanup. That can happen later as a separate step.

Every use inside each method has to be renamed together. That covers the Instantiate argument and the rotation source, the GetComponent call, the uicontrol.InitMonsterHp(...) argument, and the fallback position assignment. The names are method-local, so nothing outside GameControl refers to them, and no other code has to change. I'll check that no method still uses a leftover effectPre or MonsterPref name. A missed reference would fail to compile, so the compiler catches that. I'll also watch for the risky case where two locals are swapped: the code would still compile, because both are GameObject, but it would pass the prefab where the instance belongs. The main place to check for that is InitMonsterHp, which must keep receiving the spawned instance.

Edge cases stay exactly as they are, and I won't touch them. The lane index `valueinit - 1` keeps its existing range behaviour described in the comments. The order in which initNumBefore, initmonsterCount and initNum advance stays the same. The no-MonsterFather fallback still moves the clone to the prefab's position.

There is no behaviour to pin down with a new test, because none changes. The useful checks are that the project compiles and that a smoke run spawns each monster type with HP bars attached to the live instances. Each path has its own monster type: normal fly, normal down, infinite down, flight-model groups and local flight-model. The run should also drop energy items at the expected positions.